In the schedule-list dialog, typing in the category search box silently unchecks any checked category that the filter hides. When a user searches for a second category and checks it, the first category's chosen parameters are lost. Categories hidden by the search should stay checked.

When a category is checked, the handler rebuilds m_chkTextLst by clearing it outright. It then refills the list from the categories currently shown in chkLst_SL_Category. Once txt_SL_CatSearch narrows that list, anything checked but filtered out is dropped. A second category found through the search therefore loses the first. I could keep a separate list of hidden checks and merge it back in, but m_chkTextLst already holds every checked name. It is enough to remove only the names the visible list contains and keep the rest. This assumes the items are compared as the same strings that go into m_chkTextLst, which probably holds but I should confirm. Visible items that are unchecked still drop out, as they should.

The existing test SearchesAndScopeKeepTheListsInStep should exercise this path. I will type "Du" into the category search before checking Ducts, so Pipes is hidden at that moment. The assertions that follow should still see both categories' parameters, including Comments and Length from Pipes. I will update the test's summary to match.